The doc comments in the UriQuery static class are stale. The class summary says it holds extension methods for UriQuery rather than for Uri. Both With overloads claim to create and return a UriQueryBuilder object, but they actually return a Uri with a query appended. Anyone reading these comments gets the wrong idea of what the methods take and return. They should describe the real behavior.

The class header says it defines extension methods for UriQuery. In fact both members are extension methods on Uri. Both With overloads are declared as public static Uri, one taking a ViewMode and one taking a SettingsFolder. Their comments still talk about creating a UriQueryBuilder and returning it, and describe the uri parameter as the URI used to build that builder. The return type and the expression bodies (uri.With(new UtmQuery ...) and uri chained onward) show they hand back a Uri. The comments probably date from an earlier builder-based design and were never updated.

I'm only rewriting the text. The class summary will say it holds Uri extension methods. Each overload's summary will say which query it appends: the display-mode one for ViewMode, and the one based on the settings for SettingsFolder. The uri parameter becomes the URI to append a query to, and Returns becomes the URI with the query appended. Code behavior doesn't change, so there is nothing for a test to pin down. This goes along with a few other comment and naming cleanups in neighboring files.